The membership picker pieces describe the same things with different words. A row's key is called "id" but read back as TargetId. Its secondary line is a "subtitle". A change operation takes "contactId" and "role" where the rest of the code says contact user id and grant role. The role-not-applied notice's "selectContactAfter" flag doesn't say what it allows. Call sites in both pickers are hard to read and easy to mix up. The vocabulary should be consistent and say what each value means, with no change in behaviour.

In this picker, each folder becomes a row through MembershipPickerRowViewModel.Create with id, displayName, subtitle, state and role. Changed rows become MembershipChangeOperation.For calls with folderId, contactId, operation and role, plus IntentRevision copied from the row. Rows where the chosen role won't apply produce a RoleNotAppliedNotice with camelCase arguments and selectContactAfter set to true; the folder-side picker passes false. The parameter names drift from the properties they fill. We pass id but read r.TargetId, and we pass role where we mean SelectedRole as the role being granted. The notice's arguments don't line up with how the notice is probably consumed.

I'm renaming the parameters at the source rather than adding aliases or comments, so that every caller uses one vocabulary: targetId, detail, contactUserId, grantRole. The notice probably becomes a positional record with PascalCase members such as PersonName, FolderName, ChosenRole and CanOpenRoleEditor. Named arguments make the compiler flag any caller I miss. Still to update or check: CreateLocalized, whose subtitleKey becomes detailResourceKey; the folder-side picker; any bindings or templates that read the notice's old member names; and tests that build these objects. Tests should confirm the values themselves don't change. Rows should carry the folder id and the shortened local path. Operations should carry ContactUserId, SelectedRole and the row's IntentRevision. Notices from this picker should keep the editor flag true, and the folder picker's should keep it false.